The background job that checks GPS device status every minute stops for good if one check throws, for example when the database drops briefly. The inactive-status check should keep running after such a failure, with the failure logged, so device statuses stay current without a restart.

CronService runs in a loop as a BackgroundService. On each pass it makes a new scope, resolves GpsStatusService and awaits UpdateStatusIfInactive, then waits a minute before the next pass. Nothing catches an exception from that call. If one call fails, for instance on a short database outage, the exception leaves ExecuteAsync and the loop ends. From then on no check runs until the app restarts, and whether the host also shuts down probably depends on how it handles background service exceptions. I will wrap the scope creation and the call in a try/catch that logs through _logger.LogError and carries on to the usual one-minute wait. The next pass then acts as the retry.

The catch sits inside the loop, not around it, so each run is isolated, and the scope is still disposed when the call fails. I catch broadly because any single failed run should be retried. I still need to check that the loop's own delay and cancellation sit outside the try, so shutdown still works. A test should make UpdateStatusIfInactive throw once and confirm the next pass still runs and the error is logged.